When changing a food record fails, the "Failed to modify record!" message appears, but the food file on disk has already been wiped. All saved foods are lost because of one bad edit. A failed modify, or a delete that stops with an error, should leave the existing food file exactly as it was.

In the overwrite path, the record is first built with generateRecord into newLinePos. checkFile(FileMode.Create) then opens the file, and only after that is newLinePos != 0 checked. Create truncates the file, so the early return leaves an empty file on disk. It also leaves the stream unclosed. The delete path has the same ordering: it truncates first and then sets the 0xFF delete byte at fo_food_key * 317 + 2. If that index is outside gv_food_file, the exception comes after the file has already been emptied.

The simplest fix that matches the existing comments is to open the stream only after everything that can fail has run. I could wrap the work in try/finally or write to a temp file and swap it in, but that is more than this needs. The only failures before the write are the result-code check and the array index. The exercise-file equivalents get the same reordering, so both files behave the same way.

A test should fail generateRecord and check that the food file bytes are unchanged. It should also call delete with an out-of-range key and confirm the file survives.